The accounting exports have no single way to classify a line item as a supplier payment, retained credit, refund, gratuity, commission paid, other payment, expense or sale. Each export would have to rebuild that logic itself, and the copies can drift apart. Lines should carry their own kind, so sorting and matching against the GL mappings is consistent everywhere.

The line item struct already carries the facts needed to classify a line: IsSupplierPayment, IsPayment, IsRefund, PaymentTypeID and ExpenseTypeID. It does not expose a combined classification, though. The Pastel mapping is getting a matching TranType on its side, and the two must sort the same way or lines will not line up with their GL codes. So I'm adding a computed read-only TransType that returns the TransactionTypes value as an int. An int fits how the exports compare these values.

Order matters because the checks overlap. Supplier payment comes first, since the mapping has no counterpart for it. Next come retained credit (a payment type) and refund, and a refund counts only with PaymentTypeID > 0. Then the three gratuity-paid expense types and CommissionsPaid, before the generic payment and expense fallbacks. Anything left is a sale. The mapping decides refund through SdlPaymentType.IsRefund, while the line uses its own IsRefund flag, so those two could disagree and are worth checking. Tests should cover each branch and the precedence cases, for example a refund with PaymentTypeID 0 falling through to the later checks, and a retained credit that also has IsRefund set.